The lists that take a CountNub page number split their rows into even pages of 20. GetApproved pages differently: its first page holds 18 rows and each later page the next 20. So the same CountNub returns different rows depending on the list. Clients then skip or repeat rows at page boundaries. Every paged list should page the way GetApproved does.

Today DbQuery.Page treats CountNub as a page number from 1. A blank, non-numeric or below-1 value falls back to page 1. The method copies rows 20×(page−1) up to, but not including, 20×page into a clone of the table. Its summary claims this matches how GetApproved counts its pages, and that claim is wrong. GetApproved's first page stops after row 17, and every later page is 20 rows from there. For 45 rows, GetApproved's page 2 starts at row 18 and page 3 has 7 rows. The current code starts page 2 at row 20 and gives page 3 only 5 rows.

I plan to move the paging into a separate PageData.Page that follows GetApproved's layout. Keeping it apart from DbQuery's query helpers probably gives a place where the page arithmetic can be checked against GetApproved's, though that code still needs a look to be sure the boundaries really agree. DbQuery.Set stays where it is. Every caller needs repointing, including GetList, GetLinearList, GetStockAreaReport, the receivable and payable lists, the photo, VIP card and price-track lists, and the raw-query pagers. The tests should pin these results for 45 rows:
- page 2 has 20 rows and its first row is row 18;
- page 3 has 7 rows;
- page 4 is empty.

They should also check that a blank, bad or "0" CountNub returns the first 18 rows, starting at row 0.